When a customer on the order has no registered delivery address (no diversos_enderecos row with tipo_endereco = 1 that matches a city and state), building the invoice crashes. It should go on without a delivery address, so the invoice can still be produced for these customers.

Right now the code clears dts2.diversos_enderecos and merges in the result of a query. The query joins diversos_enderecos with cidades and estados for the order's cliente_id and tipo_endereco = 1. It then reads Rows[0] at once to build endereco_entrega from endereco, numero_imovel, bairro and the other fields. If the customer has no delivery address, or the city or state names fail to match the join, the table is empty and Rows[0] throws. The whole invoice flow stops over an optional piece of data.

The smallest fix is to guard the endereco_entrega assignment with a Rows.Count > 0 check, so it keeps its earlier value when nothing comes back. I still need to check how endereco_entrega is initialised, and that later code does not read Rows[0] of the same table without a guard. A test should use a client with no matching address and confirm the invoice is generated without the delivery address.